The level-complete popup always shows the "congratulations" status text and colour, even after ordinary levels. Only the final level should congratulate. Every other level should show the normal "level complete" status, so players are not told they have finished the game too early.

Right now `SetupBindings` sets `LevelStatus.Text` to `Localization.LevelComplete` with `Colors.LevelCompleteColor`, then straight away overwrites both with `LevelCongrats` and `LevelCongratsColor`. The congrats state therefore wins on every level. The constructor already branches on `isLastLevel` and removes `_next` on the last level, so that branch is where the status choice belongs. `SetupBindings` should only set the default "complete" status.

I will move the congrats assignment into the `isLastLevel` branch and drop the overwrite from `SetupBindings`. This only works if `SetupBindings` runs before the constructor body. That is probably the case, because the base constructor likely calls it, but I need to check. If it runs later, it would reset the text back to "complete". A test should cover both cases. A non-last level should show `LevelComplete` text and colour and keep the next button. The last level should show `LevelCongrats` text and colour and have no next button.